The custom-sizes preference key "com.TeltaNor.custom_sizes" is typed out in several places, and other hard-coded keys and labels are scattered across the app. A typo in any copy would silently break saved custom sizes. Keys should be defined once and shared everywhere.

GetCustomSizes reads the stored list under the literal "com.TeltaNor.custom_sizes". The method that adds a size reads the same list, appends one dictionary from size.ToDictionary() and writes it back, typing that literal again for both the get and the set. Since the reader and the writer each carry their own copy, a one-character difference between them would hide saved sizes with no error. The rest of the code has the same pattern: preference keys, mosaic error keys, layout style names, state-dictionary keys and the JPEG filter label are all inline strings. I am moving all of them into one shared constants class and referring to that class instead.

The stored value has to stay exactly the same, or users lose the custom sizes they already saved. The same goes for the "grc", "gcc" and "cllspa" state keys that older saved documents depend on. Behaviour does not change otherwise; the empty-list fallback is left as it is. A test should save a size and read it back. It should also confirm that data stored under the old literal still loads.